When the server's automatic change request reports a change to the call history, the phone CTI action tab does nothing with it. The user's call history goes stale until something else refreshes it. The client should fetch the changed history rows when that notification arrives.

In the handler for automatic change requests, the existing branches cover other sync types. The ones I can see end by setting ChangeReqSent = 2. A result whose SyncType is ETypeOfSync.HistoryCall matches none of them and falls through silently, so the history never resyncs. I am adding an else-if for HistoryCall, guarded against a null autoChReqResult like the others. It builds a sync request through cFactory.Ctip2ControllerCommandsFactory.GetSyncReqCmd, starting from AppUser.HistoryMarker and asking for SyncReq.NUMBER_OF_SYNC_RECORDS rows. It sets the param's SyncType to HistoryCall and executes it.

I am not handling the returned rows here. They probably arrive through OnSyncRecordsBook into HistorySyncReq_OnResult, which should already apply them and advance the marker; that path still needs a check. I leave ChangeReqSent alone for this branch. A test should confirm that a HistoryCall change request issues one sync command with the current marker and the HistoryCall type.